The C# binding methods for the PayPal one-touch core types store each result in a temporary local, then return it on the next line. This adds clutter across many members. Each member should return its result directly, with behaviour, exception handling and cleanup unchanged.

In Request, DescribeContents holds the result of InvokeVirtualInt32Method in a local __rm inside a try with an empty finally, then returns it. The native callback for Environment stores the result of JNIEnv.ToLocalJniHandle in an IntPtr __ret, then returns it. Neither local is used for anything else, so each pair of lines can become one return statement. The same pattern appears in the bindings for AuthorizationRequest, the Fpti and Sdk types, and the Network environment helpers, so I am applying the same edit there too to keep the style consistent.

Returning from inside a try still runs the finally block. So the GC.KeepAlive and JNIEnv.DeleteLocalRef cleanups elsewhere run at the same point as before, and the empty finally here changes nothing. The value is still computed before the finally runs. Existing binding tests should be enough to confirm this. They should check that describeContents returns the Java int and that the Environment callback returns a valid local handle.